The test SmallBagEndsTheFreeGiftChain starts from a save that has only chapter 2 passed, with no update-version flag, so it may not reach the state where the small bag offer ends the free gift chain. It should start from a realistic later save, on chapter 4 with the update flag set, so it exercises the intended flow.

Right now the test seeds savePassChapterI with 2, launches, opens chapter select and taps chapter2. It then waits up to 300 frames for Player.self to exist and regain control, teleports the player onto WinPoint, and runs 11 frames so the win panel's offers open after its results. What it asserts depends on which offers the win panel shows. That is probably tied to chapter progress and to whether the player is on an updated save. A chapter-2 save with no saveUpdateVersion likely routes through a different gift or bag path than the one the test name describes.

I'll seed savePassChapterI as 4 and saveUpdateVersion as 1, and tap chapter4 instead of chapter2, so the selected chapter matches the saved progress. I still need to check that a chapter4 button exists under UiRoot/CapterPanelTF/capterTF and that chapter 4 has a WinPoint object. The frame-wait loop and the Driver.Run(11) timing stay as they are. The test should still show that the small bag is the last offer in the free gift chain.